The game never connects to the backend's push notifications. PusherEventReceivedSignal is bound, but nothing ever fires it, so its listeners get no events. Users are also never alerted when their account logs in on another device. Connect once the user's data loads, and raise that alert.

The project installer binds IClientAPIService, PlayerCache and PusherEventReceivedSignal. Nothing ever connects to the push server, though, so the signal is dead. The new push service does that connecting. It hooks UserDataReceived in its constructor and registers for ApplicationReloadSignal. A constructor only runs if something resolves the class. That is why I bind both it and SelfOnlineController with BindSelf(...).NonLazy(), next to the signal binding, so they are built at startup without any consumer asking for them. The controller that handles the other-device login alert probably needs the same treatment, since it only listens to the signal.

The edge cases sit in the service. It stays off in offline mode or when the notification channel or API URL is empty. It skips the reconnect when it is already on the same channel. It disconnects on a reload and on Dispose. I also update the installer's summary comment. A test should check three things: both services exist after install, a user-data event with a channel leads to a subscription, and offline mode never connects.